When the kp launcher runs under Mono, the tray helper in the sibling SellaViaCszsTray folder gets started with a Windows-style backslash path and ends up with the wrong application base, so it does not work properly. The launcher should start the tray so that it runs correctly from its own folder.

Right now the launcher builds the tray path by joining Directory.GetParent(Application.StartupPath) with the hard-coded literal "\\SellaViaCszsTray\\SellaViaCszsTray.exe". It checks File.Exists on that path and then calls StartApp. Under Mono, when a program is started through a path containing "\", it probably gets a wrong application base. The tray then does not behave as if it were in its own folder. For example, it would not write its logs under its own folder. The simplest fix is to keep the string as it is and then replace every '\\' with Path.DirectorySeparatorChar. On Windows this does nothing, and on Mono it gives a real Unix path. Rebuilding the path with Path.Combine would also work, but that means touching more code for the same result. StartApp itself still needs a look in case it also passes a working directory that has backslashes in it.

The existing tests use a stub shell script that touches a marker file. That only proves the process was launched, and it cannot catch a wrong application base. The tests should instead copy the real installed tray beside the kp folder. They should then check that the tray writes its startup message, "启动财税助手下载服务", into a *.log file in its own logs folder, and kill the started processes afterwards. The test case with no kp exe should still show that the tray logs nothing.